Converting a DProject file into a Visual Studio D project already works: each Config element's settings become configuration properties. Nothing goes the other way. When a project is saved back out as a DProject file, each configuration's settings should be written as a Config element. That element should carry the configuration name, the library flag, and the optimization, inlining, bounds-check, thread-local, unit-test, import-path and library-file settings, with booleans written as "1" or "0". Without this, round-tripping a project loses its per-configuration build settings.

Today CreateConfigProperties reads a DProject Config element into configuration properties, and CreateGlobalProperties takes the lib flag from it to decide the build type. For export, WriteFiles already emits the file list through an XmlTextWriter, but nothing writes configurations. I want a counterpart that takes the ProjectNode, the writer and a configuration name. It builds a VSDPConfig for that name and writes one Config element whose name attribute is the configuration name.

The lib child comes from the project-level BuildType property. It is "1" only when that property equals "Library", which mirrors how the global properties are derived on import. The boolean settings are OptimizeCode, AllowInlining, RemoveBoundaryChecks, DisplayThreadLocal and CompileUnitTests. They map to optimize, useInline, noboundscheck, vtls and useUnitTests. I parse each with bool.TryParse, so a missing, empty or unparsable value becomes "0" rather than throwing. ImportPaths and LibraryIncludes go out as imppath and libfiles, with null becoming an empty string. I still need to check that the reader accepts empty elements there.

Indentation uses raw "\r\n\t\t" before each child and "\r\n\t" before the close tag. That matches a hand-formatted layout and does not depend on the writer's Formatting setting. The caller that writes the DProject root still needs a look, because it has to call this for each configuration name. A test should round-trip a project through import and then export. It should pin down that each boolean comes back as "1"/"0", that lib follows BuildType, and that a missing property yields "0" or an empty element.